The album detail screen no longer builds. Its calls that fill the photo context menu, both on grid items and in the "Más" button menu, use argument names the menu helper does not accept, and the cover image call may have the same kind of mismatch. I want it to compile again with the same behaviour as intended: grid items can preview, start a new album or delete remotely, with toast feedback, and the "Más" menu offers the same actions except preview.

In AlbumDetailView the grid's FillMenu and the "Más" flyout's Opening handler call AlbumPhotoMenu.Fill with named arguments onOpen, onMove, onDeleteRemote and onMessage. Fill declares onPreview, onNewAlbum, onDelete and onToast, so neither call binds. The "Más" call also leaves out the preview callback entirely. Fill declares that parameter as nullable but gives it no default, so even with corrected names that call would still fail.

I could rename Fill's parameters to match this view. But the helper's names describe the actions better, and other callers probably already use them, so I will fix the call sites here. To let the "Más" menu leave out preview, I will give onPreview a null default. A parameter with a default has to come after the required ones, so it moves to the end of the list. Any other caller that passes Fill's arguments by position would shift, and that needs a look across the project. Both calls here use names, so they are not affected. A null onPreview probably just drops the preview entry, and I will check that Fill handles the null that way.

The AlbumCoverImage call names decodeDp, and that name probably does not match the constructor's current parameter either. Passing 1600 by position avoids depending on the name, but I still need to confirm the third parameter is the decode size. PhotoRepeater also gains a default for corner, which may matter for callers elsewhere.

A build is the main check. After that, I want to confirm three things by hand. Right-clicking a grid photo shows preview, new album and delete. The "Más" menu shows the same set without preview. The cover still renders at the expected decode size.